The camera follow script is hard to read because of clutter that does nothing. Tag lookups are wrapped in casts to the type they already return. Component lookups are cast twice before `enabled` is set. Several places create a throwaway local, such as `float var = 0` or `int angleX = 0`, only to write zero into an Euler angle. This noise hides what each camera mode does and makes the sibling camera scripts harder to compare. I want the script to say the same things more plainly. Camera behaviour must stay exactly as it is now.

IOCameraFollow2 finds its scene objects in `Start` with `GameObject.FindGameObjectWithTag` and `FindGameObjectsWithTag`. Every result is cast to `(GameObject)` or `(GameObject[])`, which is the type those methods already return. Wherever the script turns `IOSmoothLookAt` or `IOSmoothLookAtAroundY` on or off, it casts the `GetComponent` result to the component type and then again to `Behaviour` before it sets `enabled`. In the picked-object loops and the inventory view branch, it declares `float var = 0`, `int angleX = 0` and `int angleY = 0`. Each is used once, to write zero into a single Euler component, and then never used again.

None of this changes what runs. It is mechanical casting, not anything the code needs. The cost is readability. Someone trying to follow how the inventory view zeroes pitch and then yaw has to read past a declaration per axis. A local named `var` is legal because `var` is only a contextual keyword, but it reads like a syntax error. The same patterns appear in the sibling scripts, IOAdjustJoystickPosition, IOCameraArrowButtonsProperties, IOCameraFollow, IOCameraFollow3 and IOCameraFollow4. I plan to clean them in the same pass so the camera scripts stay easy to compare side by side.

My approach is to drop the identity casts on the tag lookups and assign the results directly. I'll cast component lookups only to the concrete script type and set `enabled` on that. IOCameraFollow3 already does this with `(GetComponent("IOSmoothLookAt") as IOSmoothLookAt).enabled`, so `enabled` is reachable without the extra `Behaviour` step. I'll write the literal `0` straight into `euler.y`, `eulerAngles.x` and `eulerAngles2.y`. I'm deliberately not converting to generic `GetComponent<T>()`, caching the repeated `IOMainGameEngine3` lookups, or merging the two-pass pitch and yaw reset into one assignment. Each of those might be worthwhile, but each goes beyond removing dead weight. The two-pass reset in particular writes `transform.rotation` in between, so collapsing it would need its own check. Keeping this to casts and locals means behaviour cannot drift.

I checked the edge cases. When no object carries the tag, `FindGameObjectWithTag` returns null. Casting null to `GameObject` was already a no-op, so `theGame`, `cameraPath` and `mainCharacter` end up null exactly as before. The existing comment in Start, which says tagged objects are collected only once, still holds because the lookup timing doesn't move. The `int` locals were implicitly widened to float when assigned to Euler components. The literal `0` gets the same conversion, so the values stay identical. The casts to `IOSmoothLookAt`, `IOSmoothLookAtAroundY`, `IOHandleButton`, `IOMovableObjectProperties2` and `IOMainGameEngine3` stay as they are. A missing component therefore still fails in the same way as today.

Other work remains. In the sibling scripts I'll apply the same cast removal and rename throwaway temporaries such as `tempPos`, `tempRot2` and `temp3` to descriptive names like `position`, `euler` and `rot`. I'll also inline the cached `countr` into the loop condition. That last edit now reads `movableObjects.Length` on every iteration, which is equivalent because the array isn't reassigned inside the loop. Other files in the project probably share these patterns too. I'll search for `(GameObject)GameObject.Find` and `(Behaviour)(` to catch them, rather than assuming these are the only ones.

There isn't much to assert in a test beyond "nothing changed". The project must compile with no new warnings. In play mode, four things need checking. Picking a movable object must still set the camera's yaw to zero. The inventory view must still set pitch to zero, then yaw to zero, and must still use the offset of (0,-3,0). Switching to the character view must still enable `IOSmoothLookAt`, and the other views must still disable it. If a scene can be loaded without the TheGame tag, a quick run there would confirm that a missing tag still behaves the same way as before.